Several outputs of the plugin come back wrong. If an RPS series or other value contains a character such as &, the lot submission response, the stored error messages and the "arquivo não encontrado na pasta lotes" message are not well-formed XML, so clients cannot parse the protocol or read the error. A provider identified by CPF comes back labelled as CNPJ, both in lot query results and in cancellation responses. The provider address's country code is flagged as present or absent based on the wrong field. All three should match the input.

The plugin builds several XML responses by concatenating strings. The error list in the lot submission path takes each `MensagemRetorno` node's `Codigo`, `Mensagem` and `Correcao` via `InnerText` and writes them back between tags. `InnerText` returns unescaped text, so an `&` that was `&amp;` in the source becomes a bare `&` in `msgErro`. The same goes for `protocoloRps` inside `<Protocolo>` and for `chave` in the catch block that reports a missing lot file. With a series like "A&B", the protocol and the "RPS ... já informado" message both carry the ampersand, and the result cannot be parsed.

I could rewrite these builders with XElement or an XmlWriter. The surrounding code is all string concatenation, though, including `cRetorno` wrapping `msgErro`, and the fixed literal parts are already valid. So I will wrap only the variable pieces with `System.Security.SecurityElement.Escape`. It escapes &, <, >, quotes and apostrophes, which covers text content. It returns null for null input, and concatenating null gives an empty string, so a missing `Correcao` still yields an empty element as before. The numeric `NumeroLote` and the formatted date cannot contain markup, so I leave them alone.

The second problem is in the conversion from the `nfse_prodata` types to `nfsetipos`. Twice the code copies `CpfCnpj.Item` but hardcodes `ItemElementName` to `Cnpj`: once for `IdentificacaoNfse` in the cancellation path, and once for `Prestador` in the `InfDeclaracaoPrestacaoServico` conversion. A CPF therefore goes out under a `Cnpj` element. The two enums are distinct types, so I cannot assign one to the other. I will compare the source against `nfse_prodata.ItemChoiceType.Cnpj` and map it to `Cnpj`, and map everything else to `Cpf`. That assumes the choice has only those two members, which I should confirm in the generated types. The `Prestador` branch still dereferences `CpfCnpj` without a null check, as it did before.

The third problem: `EnderecoPrestadorServico.CodigoPaisSpecified` is copied from `CodigoMunicipioSpecified`. A municipality code without a country code then marks the country as specified with value 0, and a country code without the municipality flag gets dropped on serialization. The flag should follow the same condition that guards the `Int32.Parse` just above: `CodigoPais` is not null and not empty. I repeat that condition instead of tracking a local, which keeps the change small.

Nothing else seems to need changing for these cases, but I should probably check whether other string-built responses in the file interpolate user values the same way.

Tests should cover each point. For escaping: set every RPS series and the `ComplementoRps` series to "A&B", then submit twice. The second response's `Protocolo` must parse to "A&B.1". Querying that lot must contain "RPS A&B.1.1 já informado". Querying a nonexistent "A&B.2" must parse and mention "A&B.2 não encontrado". For CPF: give every RPS a provider `tcCpfCnpj` of type `Cpf`, submit, query the lot, and check that the first `Prestador` has a single `Cpf` descendant with the right digits. Use the same CPF in a cancellation request and check the response carries it as `Cpf`. For the country code, the existing faixa query test that asserts `CodigoPais` 1058 should also assert `CodigoPaisSpecified` is true.